The 2D geometry value types that the construction-line code uses still carry the old RFC prefix, even though everything around them lives in the LORRAVIA namespace and sibling types such as the viewport layout are moving to a LORRAVIA prefix. The value point, value vector and 2D vector types are being renamed to LORRAVIA-prefixed names across the project, and this code has to follow so that the project builds and reads consistently. The construction-line behaviour itself, including line intersections, cached intersection points and snapping, must stay exactly as it is.

This file holds the construction-line helper. Its nested VectorLine2D pairs an Origin value point with a Dir value vector. The outer class keeps a list of these lines, a hashed set of them for faster lookup, and a cached list of intersection points used for quick drawing. GetDPoint maps a world value point to a device-space value point through DBTransform. IntersectVectorLines solves for the crossing of two lines by Cramer's rule and returns NaNPoint when the cross product is zero. GetIntersections keeps only results whose X is not NaN. AddLine builds a VectorLine2D from an origin and a direction. The snap code projects the world point onto every line for OSNAP_NEAREST and picks an endpoint from the cached intersections. All of this is typed against RFC2DValuePoint, RFC2DValueVector and, in one place, RFC2DVector.

The reason for the change is a project-wide rename. The value point, value vector and 2D vector types are taking the LORRAVIA prefix, and the same pass turns RFCViewportLayout and the RFC.Render and RFC.Usg3D namespaces into LORRAVIA equivalents. Once the types change their names, every reference here goes stale and the file stops compiling, so it has to move in the same step.

I could add using-aliases that map the old names onto the new ones and leave this file untouched. That would keep the RFC prefix alive in source, though, and the point of the rename is a single consistent naming. So I rename every occurrence: the fields, the constructor and method signatures, the local variables, the static NaNPoint accesses, the generic argument to EntitySnap2D.GetOSnapEndpoint, and the snap line local that comes from orthoParams.SnapLine. RFC2DPoint also appears here, in orthoSnapProjection, snapLOrigin and the point returned from the endpoint snap. It is a separate reference type, and I leave it as it is for now. Whether it gets renamed in a later pass still needs a look.

The parts to watch are the ones where this file meets other code. BCGeometry.ProjectionToLine takes the projected point by ref, so its parameter type must be the renamed value point, or the call will not bind. oSnapParams.WorldPt.GetValuePoint() must return the renamed type. orthoParams.SnapLine must now be declared as the renamed 2D vector. NaNPoint has to exist as a static member under the new type name. GetOSnapEndpoint has to accept the renamed value point as its type argument, given the cached list it is passed. Those declarations belong to the other files in the rename, and the compiler will catch any mismatch.

Behaviour must not change. The intersection arithmetic, the zero check for parallel lines, the NaN filter on X, the device-point conversion with its false flag, and the minimum-distance search in nearest snapping all stay the same. Only the type names differ. The hashed set depends on VectorLine2D's equality, which is built from the same field values, so lookups behave the same after the rename.

The first test is simply that the solution builds with no remaining references to the old value point and vector names. Beyond that, I want the worked example from the comment pinned down: a line with origin (0,0) and direction (1,0) against one with origin (2,-1) and direction (0,1) should intersect at (2,0). Two parallel lines should yield NaNPoint and be left out of the intersection list. The nearest snap should still return the projection of the world point onto the closest construction line.